Across the GalteRen message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) switch on the field id's last digit inside redundant doubled or even tripled parentheses. The clutter makes these files harder to read and review. The dispatch expression should read plainly everywhere, with behaviour left exactly as it is.

Each dispatch method here except getElementInstance switches on fieldId % 10 and then compares the full id inside the matching case, for example 727245 under case 5. The switch expression is wrapped in an extra pair of parentheses beyond the ones the switch statement itself needs. Some sibling files carry three pairs. This adds nothing: the inner parentheses only group a single modulo expression, so the computed value and the case chosen stay the same, including negative ids that leave a negative remainder.

I'll reduce each to switch (fieldId % 10) in this file and apply the same cleanup across the other message classes, keeping each file's existing spacing style. I'm leaving the doubled parentheses on the inner if ((fieldId == ...)) tests for now to keep the change narrow. Nothing else needs to change. Existing round-trip tests through getFieldValue/setFieldValue and getFieldDef should still pass unchanged, which confirms the dispatch is identical.